Right now a setting can be read for a single branch, but only at the default access level and with no module. So a screen that asks for per-branch settings cannot file them under the access level and module it uses. The same problem hits the end-consumer customer id. It is stored under a name with spaces and a vague description, at the medium level, rather than with the other initial setup values. Per-branch settings should carry their access level and module, and the end-consumer id should live with the initial setup settings.

Today the branch overload of GetValor always passes ClsEnumerados.Acceso.MEDIO and an empty module to LeerValor. The general overload already accepts acceso and modulo as optionals, but only for sucursal 0. So I am adding the same two optionals to the branch overload, keeping MEDIO and "" as their defaults, so existing callers behave exactly as before. I am not adding another overload. The branch overload is already the full form, and LeerValor already takes all six values, so nothing below it changes. The summary should also say that 0 means every branch, because GetIdClienteConsumidorFinal will now use that overload with 0. Overload resolution looks fine: when a fourth Integer argument is present, the call picks the branch form.

GetIdClienteConsumidorFinal then reads ID_CLIENTE_CONSUMIDOR_FINAL. It uses a clearer description, access ALTO, and module CONFIGURACION_INICIAL. One catch: any value saved under the old spaced name is not read anymore, and the new name starts out at "0". Whether old rows need migrating still needs a look. A test should create a branch setting with TOTAL and SISTEMA and check that the stored row keeps sucursal_id, acceso and modulo. It should check that the every-branch value is a separate row, and that changing it leaves the branch value alone. It should also check that SetValor on the new name is what GetIdClienteConsumidorFinal returns, and restore the old value afterwards.